The installer's command-line handling has three problems. When it relaunches itself, any argument containing a space is split into pieces in the new process. Asking for file logging wipes the log files that were already opened at startup. Passing the Plantronics "remove" option does not stick: the saved setting later turns the removal back into an add. Each of these should work as expected.

CreateNewCommandLineArg puts the new argument first, then appends args[1] onward, each followed by a space, with no quoting. A path such as a zip in a folder with a space therefore reaches the relaunched process as several arguments. I will wrap an argument in double quotes only when it contains a space, so the usual "-x -file a.zip " form, with its trailing space, stays the same. Arguments that already hold quote characters or tabs are not covered by this check, and that probably needs a look.

For the log-file option, the code sets m_isOutputToLogFile and then always calls CleanupLogAndErrorFiles before SetupConsoleOutputAndErrorFileLog. When m_outputFileStreamWriter is already non-null, the constructor has opened those files, and the cleanup wipes the log the run has already started writing. I will skip the cleanup in that case and keep it when no writer exists yet.

For "remove", only m_removePlantronicsSupport is set. The saved PlantronicsHeadsetSupportEnable value still reads as enabled, so loading it later flips the action back to an add. The window's remove handler writes 0 through both WriteRegistry and WriteRegistryToLocalMachineSetting, and I will do the same here rather than change how the setting is loaded. Separately, the removal path in the install loop does not set m_installationState before it uninstalls.

Tests should check:
- An argument with a space comes out quoted, and one without a space does not.
- The log files survive when a writer already exists.
- Both registry values read 0 after "remove".